The test classes for objectives, collectibles and the tutorial each carry their own private copies of the same helpers. One builds an inactive object and registers it as a prefab. One hangs a component-bearing child under a parent and gives sprites their mesh parts. The copies have already drifted slightly: the collectible one carries a comment the others lack, and the collectible tests rebuild the sound setup that the tutorial tests already have. Each new game test would copy these again. The wanted outcome is one shared set of building helpers that every game test uses, with no change to what the tests check.

ObjectiveTests currently defines its own Child<T>(Transform parent, string name) and Make(name, fill, prefab). Child creates a GameObject, parents it to the given transform, and adds MeshFilter and MeshRenderer first when T is VALVIVEXSprite. Make creates the object inactive, runs fill, registers it with Resources when prefab is true, then activates it. The file's own Row<T> helper builds three children named "row0" to "row2" under a Transform. The same Child and Make bodies appear in CollectibleTests and TutorialTests. That duplication is the whole problem.

I'm moving Make and Child into the GameTest base class as protected statics, so every derived test inherits them. The choice worth thinking about is the parameter type of Child. I'm making it take a GameObject parent rather than a Transform, with an optional name defaulting to the type name, and allowing a null parent so a free-standing sprite can be built. Almost every call site here passes g.transform where g is the object inside the fill lambda, so taking the GameObject reads more naturally. Where a caller holds a component, such as slots or m.window in the other tests, it passes .gameObject instead. Keeping a Transform overload alongside would be possible, but two overloads differing only in parent type invite ambiguity with a null argument, so one signature is cleaner.

In this file I delete both local helpers and change Row<T> to take a GameObject so it can forward straight to the inherited Child. Then I swap every g.transform argument for g. That covers the objective text, the clear text and the objective menu. Behaviour should be identical: same names, same parenting, same sprite mesh setup, same activation order in Make. Elsewhere, CollectibleTests and TutorialTests get the same call-site rewrite. The tutorial's Sound setup becomes internal so the collectibles test can reuse it instead of repeating it. Any other subclass of GameTest that declares its own Child or Make with the old signature would hide or clash with the base members, so those still need a look.

No new assertions are needed. The existing tests are the check. The objective flow should still read "KILL 3 ENEMYZOMBIE WITH NORMAL BALL" from the first row after the run, and the collectible and tutorial scenarios should pass unchanged. If any of them breaks, the shared helpers differ from the copies they replace.